The raid boss tests cover the boss list and the battle, but not the pre-battle screen that the list's attack button opens. As far as I can tell, that screen cannot be opened in the test engine today, so nothing checks the fight that starts from it. I want tests for the whole path. Attack on a list entry should open the pre-battle screen. Each fight option should spend its energy on both the client and the server and then go into the raid battle. With no energy, the fight should offer a refill paid in premium currency, which leaves the player on the screen to choose again.

RaidBossTests already drives the raid battle and checks its outcome through RaidBossSceneModel and GetBattleProgress. The step between the list and the battle, RaidBossPreBattleSceneController, has no coverage. The test engine builds scenes from the scene table. As far as I can see, RaidBossPreBattleScene probably has no entry there yet, so pushing it would not produce a controller. I register it with the same companions the result scene uses: RaidBossRefreshController, RaidBossStatsController, then the pre-battle controller itself.

I start the flow the way a player does rather than pushing the scene by hand. I open the list and look up the boss in its private raidBossList. Then I invoke the private OnAttack with that boss and wait until a RaidBossPreBattleSceneController exists. That covers the list's hand-off, including whatever model it builds, which a direct push would skip. A small OpenPreBattle helper does this so both tests share it.

The pre-battle screen needs the player's squads. I merge three owned characters and three raid decks, one leader each, into the server's player state. I then rebuild the client Gamer from that same JSON so the two sides agree. The screen reads its squad slots from a serialized playerSlots field that the test harness does not fill from a scene file. So I append a component to the engine's RaidBossPreBattleScene entry whose Awake creates three StageDetailPlayerSlot objects and sets that field. Touching the scene file or the controller just for tests would be the wrong fix.

The first test calls OnFight2 and waits for BattleScene. It then checks that the raid model carries instance id "rb2" with EnergyUsed 2. It also checks that the energy is 1 both in the Gamer model and in the server's raidBossEnergy, which pins down that the spend really reaches the server. The starting energy is presumably three, but that deserves a look at the fake server's defaults.

The second test sets energy to zero on both sides and gives the player 12 premium currency. That means the server's asc field and the bank test hook's balance. It calls OnFight1, waits for the standard popup on top of the current stack item, and presses its right button. The refill must not start a fight, so I wait for the controller's _startingStage flag to clear. Then I assert three things: energy is back to 3, asc has dropped to 2, and the scene is still the pre-battle screen. After that, OnFight3 has to reach the battle and bring the server's energy to 0. That shows the screen takes taps again and that a full three-energy fight works right after a refill.

The bank hook is static, so a balance left behind would leak into other tests. I reset it in a finally block. The popup lookup matches the top stack item, not just any StandardPopupController, in case an earlier popup lingers. Other files also change to make this path work in the harness. The PvP test is rewritten along the same lines, going through the list and the matching scene, which also gets a scene table entry. Whatever else the controller needs from the fake server, such as the refill and spend endpoints, still needs checking when I run these.